Adding points in bulk gives wrong value ranges. The smallest and greatest X and Y values are updated only when both axes are attached, so a series filled before its axes exist keeps stale extremes. The input is also read a second time. A one-shot sequence, such as a LINQ query or an iterator, may then give nothing or different points. The extremes should always cover the points actually added, however the caller supplies them.

Today the bulk add stores the current count in pCountBeforeAdd and calls pItems.AddRange(items). Only then, inside the branch that needs both HorizontalAxis and VerticalAxis to be non-null, and inside the try after BeginEventLock on both axes, does it walk items again to update SmallestXValue, GreatestXValue, SmallestYValue and GreatestYValue. This causes two problems. With no axes, the extremes never move. And items is enumerated twice, which only works for a sequence that can be replayed and gives the same points. A comment there even admits that assumption.

I move the extremes update in front of the axis check. Instead of reading items again, I read the new points back from pItems, skipping the first pCountBeforeAdd entries. That way the caller's sequence is enumerated exactly once, by AddRange. I could instead copy items into an array first, but that adds a second copy for no gain, since pItems already holds exactly those points. The NaN-or-compare logic stays as it is, so the first point still sets the initial bounds. An empty input skips the loop and leaves the extremes untouched. This probably depends on enumerating pItems being safe while other threads write to it, which the thread-list snapshot enumeration should give. The axis-size update and event-lock handling stay inside the guarded block as before.

A test should add points through an iterator that yields only on its first enumeration and check all four extremes. A second test should add points to a series without axes and confirm that the extremes still reflect the data.